The MeshLayerTool export runner has needless clutter. The process Exited handler wraps its completion callback in an empty try with a finally block, and the message-event code copies the buffered text into a throwaway local before raising it. I want these spots simplified so the code reads plainly, with no change to when callbacks fire or what they receive.

Right now the Exited handler has an empty try block, and all its real work sits in the finally. There it checks OnCompleted and, if set, passes a RunMLExportResult built from process.ExitCode, with IsSuccess meaning the exit code is zero. The empty try guards nothing, so the finally always runs the same as straight-line code would. Dropping the try/finally and keeping the null check and result as they are changes no behaviour. The two spots that clear inEvent and raise OnMessageEvent each store sbMessage.ToString() in tmpMessage and then pass it on. Passing the ToString() call straight in is the same thing. Clearing sbMessage only after the handler returns still holds, because the string is built before Clear runs.

A nearby ImportFBXTool change cleans up single-element arrays in the same spirit. A test should check that OnCompleted gets the right ExitCode and IsSuccess for zero and non-zero exits, and that each OnMessageEvent gets the full buffered message.